The ETF holdings grid can show the wrong data when the security changes, or the widget is refreshed, while a request is still in flight. A slow reply for an earlier request can land after a newer one and overwrite the grid. A late failure for an old request can blank out good content. The reply can also be parsed as the wrong kind, ETF or regular holdings, if the ETF flag flips during the wait. A null security makes the method throw before its own bad-security check. Only the latest request should ever update the grid.

Right now `DataReplyAndHandle` is an `async void` method. It builds the security code from `_security.Code` before anything else. It awaits `HttpHelper.HttpGetStringAsync` with a 4000 ms timeout, picking the URL by `_isETFSecurity`. After the await it reads `_isETFSecurity` again to choose between `ETFResponseAnalysis` and `OtherResponseAnalysis`, then fills the grid or calls `ChangeGridContent`. Nothing ties a reply to the call that started it. If the method runs twice, whichever reply arrives last wins, not whichever request was made last. The flag read after the await may differ from the one used to build the URL. The exception handler also calls `ChangeGridContent` for any failure, including one from a request nobody cares about anymore. Separately, the first statement dereferences `_security`, so a null value throws before `Security.IsNullOrBad` can reject it.

I'll give each call a sequence number from a new field. The call increments it and keeps a local copy, and after the await it bails out if the field has moved on. I also take a local copy of `_isETFSecurity` at the start, so the URL and the parser always agree. The same staleness check goes in the catch block, so a timeout or error from an old request doesn't clear the grid. A cancellation token would be the other obvious route. But `HttpGetStringAsync` is called here with only a URL, a content type and a timeout, so I'd have to check whether it accepts one at all. A counter needs nothing from the helper. Since this is an `async void` method on a widget, the continuations probably resume on the UI thread, so a plain increment without `Interlocked` should be enough. That's worth confirming.

The increment comes before the visibility and bad-security check on purpose. A call that returns early because the widget is hidden or the security is bad still invalidates any request already in flight. A late reply from a previous security then can't repaint a widget that has since moved to a bad one. For the null case I use `_security?.Code.ToString()`. That yields a null code, and the existing `IsNullOrBad` check then returns before the code is ever used. I'll update the comment above it to match.

The check sits immediately after the await, before the null or empty reply handling, so stale replies never reach any grid update. I still need to look over the rest of the try block for any further awaits. If there are any, each one would need the same check after it.

A test should start two requests and let the first one finish last, then confirm the grid shows the second result. It should flip the ETF flag mid-flight and confirm the parser matches the flag at request time. It should make a stale request throw and confirm the current grid content stays. It should call the method with a null security and confirm no exception escapes.